The test harness prints, after each simulated step, what changed in the game: objects, texts, sounds, clips, analytics calls, billing requests, tips and the camera position. It never reports which render texture the hero model shows. So when a step swaps the displayed hero, the transcript stays silent and a regression in that swap cannot be caught. The per-step report should state the hero model's texture name whenever it changes.

Right now the `State` class records object names, component texts, several call counters, the popup tips string and a `Camera` string. The diff routine prints only what differs between two snapshots. The hero preview model's texture is part of what the player sees, but it is in none of these fields. So a step that changes it leaves no trace in the output. The name is already there as `RoleRunLogic.m_pIns.ModelLogicObj.RenderTexName`. I can snapshot it the same way `Tips` is built: a plain string on `State`, filled in `Snapshot()` and compared with `!=` in the diff. It goes just before the camera line and prints only when it changes. I prefer this to walking the scene for the object that owns the render texture, because that would tie the check to scene layout instead of to what the logic intends to show.

Edge cases need care. The diff compares strings with `!=`, so a null name going to a real one, or the other way, still prints. A null prints as an empty value after "hero texture: ". `Snapshot()` reads `ModelLogicObj` straight off `RoleRunLogic.m_pIns`. I still need to check that both are always non-null when a snapshot is taken, because unlike `Camera.main`, the new read has no null guard. A test should cover a step that switches heroes and see the new texture name printed. It should also cover an ordinary step and see no hero-texture line. No other code has to change, and existing transcripts change only where the texture really does change.